The nets do not behave like a practice session. After enough balls they run into match logic: an innings or an over gets treated as finished, and the player sees a score card or a move towards a second innings instead of the next ball. When the keeper misses a ball the player has left, the delivery never ends. After the player quits the nets to the menu and opens the nets again in the same run, the new session is not reliably set up like the first. The nets should deliver ball after ball until the player leaves, and every session should start cleanly.

In the module handler's end-of-ball path, the code checks MatchScoreManager.IsInningsOver against the batting team size, and then IsOverComplete (unless the ball was wide), whatever the game mode is. In the nets there is one batsman facing one bowler, so these checks are wrong there. Once enough balls have been bowled, the counts can look like a completed over or a finished innings, and the flow goes to over-complete handling, a score state or an innings entry. I plan to read the current game mode once, as a nets flag, and put it in front of both conditions. That way the nets skip the innings-over branch and never count an over as complete. Matches and the only-batting mode keep their current behaviour.

The keeper miss is a separate problem. When the keeper misses, CGameFSM calls GetBallValuesInSimulationForFieldingAIWhenWKMissTheBall, but only when the mode is not Nets. In the nets nothing happens at all, so no fielder chases the ball and nothing marks the delivery as over. In the nets branch I intend to call ModuleHandler.SetGameReadyForReset(false), so the ball resets as it does after a hit ball lands. I could send a fielder after the ball, but the nets have no fielders to speak of, and ending the delivery matches what a nets session means.

The quit-to-menu path is the third problem. It calls CleanUpAfterMatch and switches scene, but it never destroys the avatars built for the nets. A second session in the same run would then probably find stale avatars and skip or mix up its setup. So I will call ModuleHandler.DestroyAllAvatar before the cleanup. I still need to check that DestroyAllAvatar can safely run when the avatars are already gone or were never built.

The existing test J1_R10 only reaches the first hit ball followed by the next release, so none of these bugs show up in it. I will rewrite it so the nets run long enough to hit them. It should play past twelve balls, which means more than thirteen release-separated chunks, since the last chunk is still under way. It should keep going until at least one completed delivery is a keeper miss that the keeper did not take. The Player fixture's timing of taps decides which balls are swung at and which are left, and the bowler's dice decide which left balls go wide of the keeper. Because that is random, the stopping condition has to be "until a miss" and not a fixed ball count, with a generous frame limit of 2000.

The test should pin down several things. Every completed delivery reaches BeforeResetForNextBall. A hit ball still resets where it lands. Nothing printed during the nets contains ScoreState or INNING_ENTRY_STATE. Leaving the nets still goes from NETS_GAMEPLEY_STATE to MAINMENU_STATE, and the menu page is captured right then, before the second session changes the pages. The second session should then go through the same menu route. I will factor that route into a shared sequence so both sessions use it. In that session, the test checks that the nets avatars are built again, the same batsman and bowler are set up, and its first delivery resets. Slicing the printed output from a recorded offset keeps the two sessions' deliveries apart.

I will also change the chosen bowler to the left-arm off spinner in gold, which becomes India Player 4 (OffSpin_LH), and update the avatar-parts assertion to his looks. The R10 point, that two players with different looks show different parts, still holds against the bronze batsman.